Two pieces of screen-building logic exist only in one place each. The statutory-return screens have no shared way to lay out an entry area from a compact text definition of rows. Only the payment-statement base form can read such definitions, and only into its own list controls. The basic-information screen keeps a private copy of the radio-group builder that spaces its buttons differently. Moving those screens onto the common entry area, and adding a new yes/no option there, requires both pieces to live in the shared layout helper, so every screen builds cells and radio buttons the same way.

Today the static layout helper builds a radio group only through `RadioGroup`. It creates the group, names it, hides it and gives it a white background. It then adds one `laRadioButton` per text, labelled "i：text", placed at 2 + i*96. `Table_KKIHON` has its own private `SetRadioGroup` that fills a group it already owns, with the buttons 84 apart. The payment-statement base class parses its "caption|field,width,type[,max]|…" layout strings itself and feeds its own `RowList` controls. None of this can be reused by the screens that now share a `row1`/`row2` entry area.

For the radio groups, I split `RadioGroup` into a public `SetRadioGroup(group_, name_, texts_)` that fills an existing group, and `RadioGroup` becomes a thin wrapper around it. That way designer-style code that declares its groups as fields can call the shared version, and KKIHON's private method just forwards to it. KKIHON will then get the 96 spacing instead of 84. Its radio cells are 24 wide, with the fixed hint text at column 46, so I still need to look at whether "利用しない" and the new "行わない" buttons overlap that text.

For the layout, I add `Lines(row_, stem_, layout_)` and build it on the existing `Caption`, `Amount`, `Number`, `Shown`, `Choice` and `Text` helpers rather than keeping a parser inside the form. Each array index is the row y. A line starting with "=" becomes a section caption at x 0 with width 80. Otherwise a non-empty first segment becomes a caption at x 1 with width CAPTION-1, and fields start at CAPTION and advance by width+1. A segment whose name starts with ":" is a column caption. Otherwise the type picks the helper: N amount, K number with 10 digits, R and RN display-only text or number, L a combo box bound to "laComboBox1". Anything else falls to text, with the max taken from the fourth value or width*2. Numbers are parsed with `CultureInfo.InvariantCulture`, so the layouts don't depend on the machine's locale. The field name is `stem_` plus the item, and the tyosyo base will pass a stem built from its detail table.

Edge cases I need to keep in mind. A field segment with fewer than two parts makes `f[1]` throw, one with exactly two parts and no ":" makes `f[2]` throw, and a malformed width makes `int.Parse` throw, so the layouts must be well-formed. The old tyosyo comment listed an "I" integer type. In the new switch, "I" would silently become a text field, so I still need to check every existing layout for "I" and decide whether it maps to `Amount` or `Number`.

A test should pin down that a sample layout yields cells at the expected x/y with the right names and control kinds. It should also pin that "S" without a max gets width*2 bytes, that "=" and ":" lines produce only captions, and that `SetRadioGroup` gives buttons labelled "0：…", "1：…" at 2 and 98.